The pattern preview for 2D textures has no test that checks what it actually paints. A horizontal stripe preview should draw exactly one stripe per cell and nothing else. With shading on, it should also draw a darker edge stroke over the same runs. Without a test, regressions in the preview drawing slip through unnoticed.

PatternPreview hands its drawing to the JS side through a "permanencePaint" interop call. The second argument is a list of colour layers, and each layer carries flat run quadruples. Today I only test the model panel's dropdowns, so nothing pins down what the preview sends. I'd rather check the serialized payload than the markup, because the canvas content only exists in that interop argument. I render a Horizontal preview with Size 4 and Cells 2, then re-render with Shaded set to true. That should give two paint invocations. The first has only the #5b4636 layer, with runs at rows 0 and 2, each 4 wide and 1 high, so one stripe per cell. The second has the same runs plus a #2e231b edge layer.

Serializing with System.Text.Json gives one exact string comparison per invocation. That catches both extra stripes and a missing shaded layer. It does tie the test to the argument's property names and to the order of the layers, and that tie is intended.